When a bundle segment is split at a clicked point, the right-hand part's length should be the bundle's stored length minus the snapped left length. Today that stored length is fetched through the design's proxy, cast to MfgBundleProxy. That cast is fragile. The length should come from the bundle's own model data, so both parts always add up to the stored length.

Today the split computes _lLen from the distance between the closest point and the segment start, then snaps it to the grid. It gets _rLen by casting _design.Proxy to MfgBundleProxy and calling GetLength with the first hit segment's UniqueName. If the proxy is not an MfgBundleProxy, that cast gives null and the call throws. It also leans on the proxy layer for what is really model data. I want to look up the WhtBundle entity through _design.CDocument.EntityMgr.Find, keyed by that same UniqueName, and read its Length. I need the CircuitDesignPackage.Entity.MFG using for that type.

The subtraction stays as it is. _rLen can still go negative when the snapped left length passes the stored length, and the tolerance check after it still rejects that case. Find can probably return null if no WhtBundle has that name, so I should check how it behaves. A test should split a bundle of known stored length, drawn with different geometry, and assert that _rLen equals the stored length minus the snapped _lLen.